On the page for deleting a case, choosing Cancel in the confirmation dialog leaves the delete button stuck disabled, so the user cannot try to delete again. After a cancel the button should become usable again, the way the case page behaves.

The click handler asks for confirmation with MessageBoxShowOKCancel. On OK it sets DeleteData.CommandParameter to true, clears the selection and scrolls the list to the top. On Cancel it sets the parameter to false, and a comment says that, unlike the case page, false is never reset. The bound command probably reads the parameter through CanExecute, so a false that stays in place keeps the button disabled for good. Setting the parameter back to true in the same synchronous handler would likely overwrite false before the command runs and refuses this click.

So on cancel I keep the false and queue the reset to true with Dispatcher.BeginInvoke. It then runs only after the current click's command has been refused. The outdated comment in the OK branch also needs fixing. I still need to check how the case page resets its parameter and match that if it differs. A test should cover the sequence cancel, then click again, then OK: the cancelled click must not delete, the button must be enabled again afterwards, and the later confirm must delete.